The Workspace keeps the document it is attached to in a private field whose name, afum, says nothing about what it holds. That field backs Document, Blocks, AttributeReferenceVisibilityMode, the copy and purge paths, and face-collection setup. A reader has to trace it to learn that it is the attached document. The field needs a descriptive name, and no behaviour should change.

Today the private Document field afum on the partial Workspace class is the single reference to the attached document. SetDocument2 detaches the old document before assigning and linking the new one. The Document getter returns it. Blocks reads and writes its Blocks collection directly. It is also used in several other places:
- the TempEntities2 setup, which binds the new list to it;
- the copy routine, which calls CopyTo on it, passing the destination's field;
- Purge;
- AttributeReferenceVisibilityMode;
- the code that creates a Mesh.FaceCollection for solids and meshes.

The name is unclear, so I'm renaming it to attachedDocument. That matches how the comments already describe it as "the attached document".

This is a pure rename. Every use has to change together across the partial class files, including the access through destination.afum in the copy method. Otherwise the build fails. I'm keeping the field private, its DebuggerBrowsable Never attribute, and the public Document property as they are, so callers see nothing new. The one thing to watch is any reflection or serialization that looks up the field by its string name. I still need to search for that. The existing tests should pass as they are. It is worth confirming that SetDocument2 still detaches the old document before attaching the new one, and that Blocks round-trips through the document.